Several tournament and popup flows misbehave. When a free room turns out to be full, the game just closes the waiting popup and shows nothing, so the player never learns why joining failed. Ad-gated registration and waiting popups get popped more often than they are pushed. An older room-details screen opened late seems to query the server more than once per poll. The Point screen's loading overlay stays up when a news banner fails to load. Each case should behave cleanly and be covered by tests.

In DetailRoomFree, when the register response reports a full room, the else branch only calls PopUpManager.Pop(), so the player is left with no feedback. I want it to open a MessagePopUp reading "<color=#ff0000>Error</color> - " followed by the stored FOR_D text. For the full-room case the existing test now expects that popup, with its Message text "<color=#ff0000>Error</color> - Room Penuh" and an Ok button, right after PopUpContainer. The pops are also unbalanced. HandleShowResult pops again after the WaitingPopUp was already added and popped, and HandleRewardBasedVideoRewarded pops as well, even though the closed handler is meant to own that. Update also starts Register() as soon as the ad shows, without waiting for the reward. So the rewarded callback should start Register(), and the extra pops go. The popup error callback that does nothing should show a MessagePopUp with the status and message. In the room list, the waiting popup should close when the rooms arrive, not after they are built.

Two new tests pin down other behaviour. After waiting 20 seconds in the room flow and then loading TournamentRoomDetails, the output should have exactly two showTimeServer requests and one showLeaderBoard request. The duplicate probably comes from that screen restarting its poll when it is opened late, and this still needs a look. Opening loyalty with the pulsa banner returning null should leave World/loading inactive, so the image failure path must hide the loading overlay too.